Nearly every vendor command class in the Cdb namespace defines its own private copy of the same two-byte result field (bytes 0 to 1). One command also has a public result-only type. All of these should use one shared result type, so the layout is defined once and stays consistent.

Today this command's ResponseData exposes ResultData as an instance of a nested internal ResultResponseData. That class is a CdbResultResponseBase whose Start is 0 and End is 1. The same nested class is repeated nearly word for word across many command files. One command even has a separate public ResultOnlyResponseData with a Length constant of 2. The duplication is the problem: every copy encodes the same fact, and they can drift apart.

I'll point ResultData here at the shared VuResultResponseData and delete the nested class. The other commands get the same edit, and the one that sized AllocationLength from ResultOnlyResponseData.Length will use VuResultResponseData.Length. The property name and its getter-only form stay the same, so callers reading ResultData are unaffected. The Word fields at offsets 2 and up don't change. I still need to confirm that the shared type really covers bytes 0 to 1 and has an accessible Length. A test should check that parsing a reply still reads the result from exactly those two bytes.